The club screen report crashes with a null reference whenever a shot group has no Club attached. The group still has a ClubName, and the code already expects the Club can be missing. This happens when a report is generated from such groups, when the heatmap report is open and the selected group changes, and when the screen initializes with an active group like this. Instead of throwing, the screen should fall back to the driver club type, keep using the group's own ClubName, and go on rendering the club views and heatmap normally.

Several places in this screen read `Club.ClubType` straight off a `ShotGroup` without checking `Club` first. In the report setup path, `firstShotGroup.Club.ClubType` is cast to `ClubTypes` on one line. The very next line handles a null `Club` for the name by falling back to `firstShotGroup.ClubName`. So the code already treats a missing Club as a valid case, but the type lookup throws before that fallback is ever reached. The same unguarded read shows up again in the else branch that calls `SetClubType` on the face, side and top views. It also appears in both `_heatmapController.UpdateClub` calls and in the `ResetValuesForShot` path. In that last path, `selectedShotGroup` is null-checked, but its `Club` is not.

The fix is to pick one fallback and apply it everywhere: `ClubTypes.Driver`. The `ResetValuesForShot` path already uses Driver when there is no selected group, so choosing it keeps the behaviour consistent. In the report setup I compute `clubType` once with a null check. The three `SetClubType` calls then reuse that variable instead of repeating the cast, so there is a single decision point for the type. I could have skipped these groups or thrown a clearer error. But the name fallback shows the intent is to display them, so a default type fits better than dropping data.

`UpdateClub` takes an int club type, judging by how `Club.ClubType` is passed without a cast. For the two heatmap call sites I therefore use `Club?.ClubType ?? (int)ClubTypes.Driver`. In the comparison path, I change the condition from `selectedShotGroup != null` to `selectedShotGroup?.Club != null`. That one check covers both a null group and a null Club.

There is one edge case I am not fixing here. The heatmap `UpdateClub` call in the comparison path sits under a comment saying `selectedShotGroup` itself can still be null when the comparison list was empty. Guarding only `Club` does not cover that, because `selectedShotGroup.ClubName` and the `Club?` access both dereference the group itself. Whether that situation really reaches this call needs a look. `SetClubType` in the else branch still passes `firstShotGroup.ClubName`, not the computed `clubName`. That is unchanged, and it works because that name is already the fallback when Club is null. I also need to check whether any other part of this file or related controllers reads `Club.ClubType` unguarded.

Tests should build a `ShotGroup` with a null `Club` and a set `ClubName`. With that group they should generate the report, select it while the heatmap report is open, and initialize the screen with it as the active group. Each case should assert there is no exception and that the views and heatmap receive Driver plus the group's `ClubName`. A group with a real Club should still pass its own type through unchanged.